The discount-limit check that runs when a bill is saved decides which limit applies by comparing the bill type against bare numeric casts such as (BillType)305 and (BillType)6. Nobody reading it can tell which bills get the sale minimum and which get the buyer minimum without looking up every number. That makes the rule hard to review and easy to break when the lists change. The check should name each bill type it covers, and its behaviour must stay exactly the same.

Right now the check holds two lists of cast integers. Bill types 305, 215, 45, 160, 300, 11, 313, 46, 12 and 184 are checked against saleMinValue. Types 6, 161, 301, 34, 185 and 204 are checked against buyerMinValue. Each check throws only when the limit is strictly greater than the discount, with the formatted Chinese message. A type in neither list is not checked. None of that is wrong. The trouble is that the numbers say nothing, so a reader cannot confirm that, for example, a sales return is on the sale side.

I'll replace each cast with its named BillType member: RETAILSALE_VCHTYPE, RetailBackBill, SALEBACK_VCHTYPE, SALEORDER_VCHTYPE, SALE_VCHTYPE, the COMBINATION_* sale types, PRICERESPONSE_VCHTYPE, and on the buyer side BUY_VCHTYPE, BUYBACK_VCHTYPE, BUYORDER_VCHTYPE, PRICEQUERY_VCHTYPE and so on. The other files in this change use the same mapping, which helps me pair numbers to names: 300 is SALEORDER_VCHTYPE, 34 is BUY_VCHTYPE, 184 is PRICERESPONSE_VCHTYPE, and 11, 12, 45, 46, 160, 215, 305 and 6 line up with the names used in the stock-quantity condition. Using enum members, not a new integer-keyed set or helper, keeps the code the same shape as before and the comparisons still work on the enum directly. I'll leave the conditions, the strict > comparison, the "0.##" formatting and the messages as they are. I'm not reordering anything that changes meaning.

The main risk is a member whose value is not the literal it replaces. For 313, 301, 161, 185 and 204 I need to check the enum declaration for each one. A test should pin the behaviour down. It should loop over every old numeric value and confirm that the named member equals it. It should also confirm that a discount equal to the limit passes, one below fails, and a type in neither list is not checked.